The simulated drag-and-drop in the test host copies the pointer location into the event data as well as moving the mouse. This duplicates state. Drag, drop and end-drag handling should take the pointer location from the mouse position alone, so simulated drags exercise the same path as real input.

Right now the host's drag simulation builds one PointerEventData. It fires begin-drag on `from`, then sets Input.mousePosition to `to.transform.position`. It then mirrors that value into data.position before firing drag, drop and end-drag. So the event data and the mouse position carry the same location, and a handler could read either. I want a single source of truth. Once the handlers read Input.mousePosition, the copy into data.position only hides mistakes: a handler that wrongly relies on data.position would still pass in simulation.

So I'll stop setting data.position and leave the mouse move in place. The handlers in the other files probably need to switch to reading Input.mousePosition, and I still need to check each of them, along with any stub of PointerEventData that exposes position. A test should drag one object onto another and assert that the drop resolves against `to`'s position using only the mouse position.